When products are fetched with the option to wait for store metadata, the callback can receive the wrong response. If another fetch replaces the cached products, or the cache is invalidated, before the metadata arrives, the caller gets a later fetch's data or nothing at all. Each caller should get the response from its own fetch.

With waitForMeta set, both the cache-hit path and the fresh-response path queue a lambda through WaitForMetaToLoad. That lambda reads the cachedProducts field only when it finally runs. By then a refetch may have swapped in a new entry, so the first caller is handed the second fetch's OriginalResponse. Payments.InvalidateCache probably clears the field, which would leave the lambda dereferencing something stale or null. The UpdateProducts callback already avoids this by copying the field into a local named cached before the lambda is created. I'll move that local above the waitForMeta branch and use it in both lambdas, and do the same in the cache-hit branch. The synchronous else branches can keep reading the field, because they run immediately.

The test should start two fetches while the store is still loading. It should release the first listing, invalidate the cache, then release the second. It should then check that each caller got a non-null response and that the two responses are not the same object.